If I ask the index/shrink tool for both a data-file shrink and an index rebuild, the generated SQL fails when run as one batch. The combined script should run cleanly, shrinking the files and then rebuilding every user table's indexes, without having to run the parts separately.

The rebuild section builds a dynamic statement. It declares a batch variable @sql, appends an ALTER INDEX ALL ... REBUILD WITH (FILLFACTOR = ...) plus a Print for each user table that is not ms-shipped, then runs exec (@sql). T-SQL variables are scoped to the whole batch. The shrink data-file section probably declares its own @sql earlier in the same string, so the second DECLARE fails and nothing runs. I could split the script with GO, but GO is not T-SQL and a plain SqlCommand rejects it. I could drop the second DECLARE and reuse the variable, but then the rebuild block depends on what ran before it. Giving the rebuild variable its own name, @rebuild_sql, keeps each block self-contained. The reorganize block still needs a look for the same kind of collision.

A test should run the generated SQL, not just compare strings. It should create a scratch database with a table and an index, then build the command with ShrinkDb, ShrinkLevel DATAFILE, RebuildIndex and FillFactor 90. After executing that as one batch, it should assert that the info message "Rebuilding of Index on table - Orders completed. " arrives.